When a route result detail moves an entire lot onto itself (FrLotNo equals ToLotNo), the stock update for the source lot runs on stale data. It overwrites or double-counts what the destination update just wrote. As a result, the lot's quantity and weight come out wrong. Same-lot moves should leave the stock record consistent.

Today, for each detail, I look up both the source stock by dtl.FrLotNo and the destination stock by dtl.ToLotNo at the top of the loop. I then run StockInOutUpdate on toStock with "C15" and afterwards update frStock. When FrLotNo and ToLotNo are the same lot, frStock is a snapshot read before C15 changed that lot. The later source-side update therefore works from values C15 has already superseded. The qty and weight that the source gets back are captured separately before any update, so those captured amounts are not the problem. The problem is the stale frStock record itself.

The simplest fix is to fetch frStock right after the C15 call, so it reflects whatever C15 left. I prefer this to special-casing FrLotNo == ToLotNo or reusing toStock, because it also covers any other path where C15 touches the source lot. I still need to confirm that nothing between the old read and C15 uses frStock. A test should move a whole lot onto itself and assert the final qty and weight. A second test with distinct lots should confirm nothing changes there.